Winning a versus match brings no trophy today. The versus trophy exists in the trophy table (the row of type 2), but an account that wins a match against the kept team never holds it. Winning a versus match should award that trophy once per win, and lost or drawn matches should award nothing. Then the trophy room and trophy rankings reflect versus play, the same way season pennants should bring the season trophy.

As things stand, the server records each versus match in the account's versus data (its games, with a result per game), but nothing ties a WIN result to the account's trophies. The trophy table already has the versus row, type 2. The season path is getting the same kind of award for the pennant, through the shared trophy-awarding code in Mission. So my plan is to award the versus trophy from the server's versus handling at the point where a match result is settled. I'll reuse Mission's awarding so the counts live in the same place TrophiesOf reads and the client's trophy room sees. The trophy should be counted per win, not set once, so two wins give a count of 2. I'll name the trophy ID on Versus, the way Season names its own, so tests and code refer to it rather than to a bare number.

The test has to deal with the server deciding the outcome. It plays up to 20 matches against the kept team, stopping at the first win. Before each match it refills the tickets to MAX_TICKET so the match isn't blocked, and it steps each result through its pages, including the item pick, until the versus scene is back. It then asserts that exactly one game was won and that the held versus trophy count equals the number of wins. That checks both that a win awards the trophy and that the losses before it awarded none.